The complex counting scenario editor needs its and, blank, minus, multi and plus button images from the shared image resources. Right now those images cannot be reached there, so the editor cannot show its counting operators the way the other image-backed parts of the application do.

This class keeps images in static ImageSource fields, grouped in regions such as the BVI folder one. A method further down rebuilds the Videoplayer and BVI images and replaces anything created before. The counting editor needs five more images, counting_and.png, counting_blank.png, counting_minus.png, counting_multi.png and counting_plus.png, and the class has no entry for any of them yet. I am adding a "counting images" region with a private backing field and a public getter for each one. Every getter uses ??= with CreateImageSourceFromUri, so an image is loaded only the first time the editor asks for it.

I am keeping these out of the Videoplayer/BVI rebuild path on purpose. Its summary lists only those two folders, and these images do not need to be refreshed. I am also not giving them eager initialization, because that would load them for screens that never open the editor. The lazy getters are not thread-safe: under a race an image could be created twice, which is harmless. The editor code that binds to these images probably still needs wiring up. A test should check that each getter returns an image that is not null and that repeated calls return the same instance.